The study pane and the ribbon walk the user through only four steps (Study, Mesh, Run, Results), and the single Study step has to carry geometry, boundaries and fluid setup all at once. The workflow should be six steps in pane order: Geometry, Boundaries, Fluid & flow, Mesh, Run, Results. Each should be its own button, and Step 1 should open the geometry dialog. The runs started from this file (fine mesh, verify ×3, mesh check, run longer, switch to transient) must keep working against the job submission interface as it stands now.

Today `StepActions` is a four-entry array. It holds `StepStudy` and three lambdas that call `StepMesh(0)`, `StepRun(0)` and `StepPost(0)`, and its summary calls them steps 1–4. The pane, the ribbon and `RunPendingNav` all index into this array, so it is the single place that fixes what each step number means. The user-facing workflow now wants six steps: Geometry, Boundaries, Fluid & flow, Mesh, Run, Results. The test for activation expects the steps panel to carry `Calsavel.Step1` through `Calsavel.Step6` in order, and it expects executing Step1 to open the geometry dialog.

I am making the array list six method groups directly, `Step1`, `Step2`, `Step3`, `StepMesh`, `StepRun`, `StepPost`, in pane order. The mesh, run and post steps no longer take the zero argument, so the lambdas that wrapped them go away. Plain method groups keep the array readable and make the position-to-step mapping obvious. The summary comment is updated to list all six names. Because the indices shift, every hard-coded step number needs a look. One place sets `Ui.PendingNav = 4` after hiding the run window. Its comment said step 4 is Results, but under the new order step 4 is Mesh. I correct the comment to match what index 4 now names. I also need to confirm that landing on Mesh is really what this path wants, and not the Results step at 6.

The larger share of the edits in this file are calls into `Job`. Its parameter names have changed elsewhere. `Job.Make` now takes `quick:` where it took `local:`, so every estimate here passes `quick: false`. That covers the fine/standard run, the three verify levels, the one-off mesh check, run longer and switch to transient. `Job.Submit` now takes `meshOnly:` instead of `local:`, and `restartFrom:` instead of `fromJob:`. I pass `meshOnly: false` everywhere in this file, since all of these are full runs. The two restart paths, run longer and switch to transient, still hand over `Path.GetFileName(fromJob)`, just under the new name.

The `verify` argument used to be a positional tuple. For verify ×3 it was `(set, member, 3, est.Cells)`. For the mesh check it was `(set!, finer ? 3 : 2, finer ? 3 : 2, est.Cells, baseJob)`, with an extra fifth element. I am switching both to anonymous objects with named members: `set`, `member`, `count`, `cells`, and `@base` for the base job. The names say what each slot means, and the verify record with a base no longer needs its own tuple shape. The values stay exactly as they were. Verify ×3 keeps `count = 3` and the loop's `member`. The mesh check keeps member and count both at 3 when going finer and 2 otherwise, and keeps the base job. Probably `Job.Submit` reads these members by name when it writes the job file. I still need to check that the spellings match what it expects, especially `base` after the verbatim `@base`.

Edge cases are few. The null-forgiving `set!` stays on the mesh-check path, and the anonymous object carries the same value. The switch-to-transient path still writes the settings and submits in one transaction, so the part keeps Transient afterwards. The watch folder is still cleared with each run's start, though on run longer and switch to transient it is cleared just after the submit rather than before it. Nothing about the confirm texts or the estimates' cell counts and minutes changes.

For tests, the activation test should pin the ribbon to exactly six step controls, in order. It should also check that executing Step1 opens the geometry dialog; that dialog takes its snapshot and cancels itself. A test around navigation should check that a `PendingNav` of 4 opens the Mesh step.